The serialization methods on RoleForItemSearchQuery, and on many other model classes, write XmlElement as a partial name, Xml.XmlElement. That name relies on how VB resolves the "Xml" prefix. If something else named Xml becomes reachable from these namespaces, the signatures break or bind to the wrong type. The XML types should be referenced without ambiguity.

Today the ToXml override, the local variable holding MyBase.ToXml's result, and the Shared Shadows FromXml parameter all use Xml.XmlElement. That only compiles while "Xml" resolves to System.Xml through imports or namespace lookup. These classes live under Model.Permission, Model.Designer and similar, so an Xml namespace or type added somewhere in the project or its references would likely capture the partial name. That is probably the need behind this. Adding an Imports alias per file is the obvious alternative, but it is less explicit than writing System.Xml.XmlElement in full. A project-wide import would not protect against the shadowing anyway.

The change only touches names. The attributes written, the case-sensitive element-name check in FromXml and the return values stay the same. The same rewrite has to happen in every sibling class with ToXml/FromXml (TaxonomyType, RoleForItemSearchEntry, SimpleGrid, SuperGrid, Period, RadioButtonList, DigitalPostReceivedMessage), and the base class signature still needs a look so the overrides match. There is no behaviour to test beyond a build and a round-trip of ToXml followed by FromXml.